The combination sale-back bill page misbehaves in two ways. Its Save web method logs a new draft save as a modification instead of an addition. Its column-permission setup uses `DatafieldStatus.Readonly`, but the casing is wrong. The operation log should record draft saves correctly, and the permission configuration should use the enum's proper member name, as the other bill pages do.

The Save method on this page carries `BillOperationLog(BillOperationType.Modify)`, so every draft save is recorded in the operation log as a modification. Save is the draft-save entry point, guarded by the SaveDraft permission. It should therefore be logged as `BillOperationType.Add`. The retail, sale-back, buy-order and goods-exchange pages are getting the same correction, so this bill type should stay consistent with them.

The field-permission block calls `config.Add` with `DatafieldStatus.Readonly` for status 1 (Visible) and status 2 (Hidden). Other pages use `DatafieldStatus.ReadOnly`, so the lowercase spelling is probably not a real member. I'll rename it in both branches and keep Visible and Hidden as they are. Any other status still leaves the column untouched.

A test should check two things. First, that Save writes an Add log entry. Second, that status 1 gives a visible, read-only column and status 2 gives a hidden, read-only one. I still need to check whether any log consumers filter on Modify for these saves.